The editor example only ever opens a Timeline composition, so nobody can try the Kairos editor against a Launcher without writing their own host. I'd like the example to show a Launcher by default: one track with a float parameter and two scenes, Calm and Storm, holding different values. The Timeline setup should still be reachable as an optional second command-line argument after the frame count, with a usage message when the argument is wrong. The editor should also be started the way an unconnected pin would start it, with no application model channel passed in, so that path gets exercised.

Right now Main parses an optional frame count, builds a Timeline_C from two keyframed tracks (Brightness and Size), creates a KairosEditor_C with a freshly created default IApplicationModel_I channel, and opens a node editor window on the timeline. Every frame it advances the clock, calls timeline.Update with an empty dictionary, updates the editor and pumps WinForms events. At the end it disposes the editor and casts the timeline to IDisposable. The timeline is hard-wired all the way through: the UI model, the window's context name, the update call and the disposal all refer to it.

To offer both compositions, I need one variable that both can be assigned to and that CreateKairosNodeUIModelDynamic accepts. IKairosEditableNode_I from the core runtime looks like the right common type, though it is worth checking that Launcher1D_C really implements it and IDisposable, because the final dispose casts to IDisposable. Update probably isn't on that interface with a usable signature, so the simplest option is to capture a per-branch Action that calls the concrete Update. Rather than adding an abstraction, I'll keep the frame loop generic through that one delegate. The window's subcontext becomes "CompositionWindow", and the startup message moves into each branch so it describes what was actually built.

Argument handling gains a second position. The error path fires when the first argument doesn't parse as an int, or when a second argument exists and isn't exactly "timeline" or "launcher". The usage text changes to match. When there is no second argument the launcher is used, because the main goal is to showcase the launcher. Comparisons are exact and case-sensitive, which is fine for an example. The frame count stays mandatory whenever a mode is given, which matches the existing positional style.

Building the launcher is the new piece. In a helper that takes its own NodeContext (a separate "Launcher" subcontext next to the one the timeline uses), I create two SceneModel_Launcher1D_R instances and read their IDs with GetID_. A small local function makes a ConstantValueClipModel_Launcher1D_R holding a value, with settings whose SceneID points at the scene the clip belongs to. It uses distinct subcontext names per clip and per settings object so their identities don't collide. The track is a TrackModel_Launcher1D_R on a "Level" parameter of type "Float32 [Primitive]", with clip values 1 in Calm and 9 in Storm. Its ID keys the entry in the model's track dictionary, and the scenes are set as a spread.

Independently, I'm switching the editor to receive null for the application model channel. That mirrors an unconnected pin, where the editor should create its own channel. This needs checking: KairosEditor_C.Create must tolerate null, otherwise the example crashes immediately.

To verify, run it with a small frame count in both modes. Both should exit with 0. "launcher" should print the Calm/Storm line and "timeline" the Brightness/Size line. A bad mode or a non-numeric frame count should print the new usage and exit with 1. Running with no arguments should open the launcher in the editor with both scenes visible and keep running until the window is closed.